Two order-status methods in the client proxy return true when the transport call succeeds, even if the server reports a negative order status. Callers need a false result whenever the status is negative, so that a rejected or failed order is never treated as successful.

In both methods, `success` starts from the transport result and `orderstatus` starts at -1. A non-negative status forces `success` to true. A negative status leaves `success` alone. So a transport success combined with a negative status from the server still returns true, and the existing comment states this as intended. The fix is to make the status decide the outcome completely: true when `orderstatus >= 0`, false otherwise. A failed call keeps the status at -1, so it still returns false.

I considered combining the transport result with the status check. That would not help, because a non-negative status can only come from a successful reply, so the status check alone is enough. I'll apply the same else branch in the second method and rewrite the first comment to match the new behavior. Tests should cover three cases: a successful reply with status 0 returns true, a successful reply with a negative status returns false, and a transport failure returns false. Callers that relied on the old lenient result probably need a look.